The tongue match test only waits a fixed time and then checks where the bot ends up, so it never checks how close the bot and my role get while the tongue is acting. I want the test to also confirm the closest approach stays in a sensible range, so regressions in mid-motion behaviour are caught.

Right now the test places a teammate at -100 and the bot at 150, taps "tongueBtn", waits 0.4 seconds in one step, and then checks that the bot is not caught, that its x lies between -300 and -82, and that anotherArea is set. Anything that happens during those 0.4 seconds is invisible. If the roles overlap, pass through each other, or stop well short, the test still passes as long as the end state matches. That matters because the stopping distance in TongueParent depends on widget.localSize.x * 0.5 * bodyScale, which is easy to get wrong.

I'll split the wait into 20 steps of 0.02 seconds. That keeps the same 0.4 seconds in total, so the existing end-state assertions still run at the same moment. At each step I'll record the minimum Vector2.Distance between the bot's and Me's localPosition, then assert that minimum falls between 60 and 100. Sampling can miss the true minimum between frames, so the bounds need some slack. Comparing localPosition assumes both roles share a parent, which is probably true. Math.Min also needs System in scope, so I should check the usings.